Saving a reply evaluation can throw a null reference exception when its reply analysis identifier does not match any stored reply analysis. The lookup finding nothing should not abort the transaction. The evaluation should carry on without a supplier party and still be processed.

Right now the transaction calls ReplyAnalysis.Repository.GetReplyAnalysisByUniqueIdentifier with the evaluation's ReplyAnalysisUniqueIdentifier and then reads replyAnalysis.OriginatorParty straight away to fill Input.ReplyEvaluation.SupplierParty. The lookup can probably return null when nothing matches. The next condition, which loads the supplier-related procedure, already checks replyAnalysis != null, so null is an expected outcome. Only that one assignment dereferences it without a check, and that is where a null result would throw.

The smallest fix is a null-conditional read, so SupplierParty becomes null when no analysis is found. Wrapping the assignment in an if would also work, but it leaves SupplierParty as it was instead of null, and I want to keep the current flow. The comment above says an existing supplier party is never overwritten, but the assignment writes it anyway. Whatever guard sits around this, probably outside these lines, still needs a look. A test should pass an unknown identifier and check that no exception is thrown, SupplierParty ends up null, and the procedure lookup is skipped.